In the PIT-36 wizard, several income fields should always equal revenue minus costs. These are the spouse's employment income, author-rights income for both the taxpayer and the spouse, the spouse's other-sources income, and position 62, which comes from positions 59 and 60. No test checks this. If one of these fields stops updating when the user types amounts, the form quietly carries wrong income into the tax calculation. That behaviour needs to be pinned down.

The wizard already has tests that open the form with `Show(Zestaw())` and read `CurrentyControl` fields through `Get<CurrentyControl>(kreator, name)`. None of them check the derived income lines. The rule is simple arithmetic, but it is spread across separate field pairs: `przychodWynagrMalzEdit`/`kosztyUzyskaniaPrzychMalzEdit`, the two author-rights pairs, the spouse's other-sources pair, and `pit36poz59Edit`/`pit36poz60Edit`. Each one probably has its own handler, so one pair can break without the others. I still need to check that every result field is really recomputed when a value is entered through `Wartosc`, and not only on some later event.

I'll write one test that goes through the pairs in order. For each pair it sets revenue and costs with a short helper lambda, then asserts the derived field: 50000−1335=48665, 10000−2000=8000 for both author-rights lines, 5000−1000=4000, and 10000 in poz60 against 8000 in poz59 giving 2000 in poz62. Each check uses values that can't be mistaken for an input, so a field that only copies one input would fail. If one of these pairs turns out not to update, that wiring has to be fixed with it.